Several methods in the DotNetCoreInvoker.Context interop layer carry misspelled parameter and local names. DotNetAssembly_CreateInstance takes a parameter called "ulObectHandle". Its extern wrapper uses "DotNetObectHandle", which also breaks the "ul" prefix the rest of the file uses for handles. The property-setter extern wrappers hold the incoming value in a local called "csVaue". These typos make the code harder to read and search, and they look careless in a public-facing interop surface. The names should be spelled correctly and follow the file's conventions, with no change in behaviour.

Today DotNetAssembly_CreateInstance looks up an assembly and an object through RealInstanceManager.Get, using ulHandle and a second handle named ulObectHandle. If both casts produce non-null instances, it delegates to dotNetAssembly.CreateInstance. The extern variant, DotNetAssembly_CreateInstance_Extern, takes the object handle as DotNetObectHandle and passes it straight through. That name is misspelled and also breaks the lower-camel "ul" prefix used for every other ulong handle in these signatures. The setter wrappers for plain, one-dimensional array and two-dimensional array properties each declare an ICSValue local named csVaue. They fill it from m_csArgumentListDeserialize.GetArgumentList().GetArgument(0) and forward it to the matching DotNetObject_Set* method.

These are typos and nothing else. No logic depends on the names, so the fix is a pure rename. I'll use ulObjectHandle for both CreateInstance methods, which makes the wrapper and the inner method agree, and csValue for the three locals. I prefer ulObjectHandle over something like DotNetObjectHandle because the sibling parameters (ulHandle, pClassName, pArgList) all use Hungarian-style prefixes. Matching that keeps the signatures uniform.

One point to weigh: C# parameter names are part of the public surface for callers that use named arguments. Renaming ulObectHandle or DotNetObectHandle would break any caller that writes `ulObectHandle: x`. Native callers that reach the extern method through a function pointer or delegate bind by position, so they are unaffected. I still need to check the project for named-argument uses of these two parameters, and for anything that resolves parameters by name through reflection. The locals named csVaue are purely internal and carry no such risk.

I'm deliberately not touching anything else in these methods. The deserialization steps, the early return of non-1 deserialization results and the Reset calls stay exactly as they are. The Chinese step comments stay too. The trailing whitespace after some Reset calls and after the CreateInstance call is cosmetic, and cleaning it up would only add noise to a rename.

Edge cases are minimal since nothing executes differently. The main one is a missed occurrence. In each setter wrapper the local is declared, assigned and then passed as an argument, so all three sites per method have to be renamed together or the build fails. That makes the compiler a good check here. The same goes for the CreateInstance parameter, which is used in the RealInstanceManager.Get lookup, and for the extern parameter, which is forwarded into the inner call.

For testing, a successful build plus any existing interop tests should be enough. If tests exist, they should confirm two things. First, CreateInstance through the extern path still resolves the object handle and returns the code from dotNetAssembly.CreateInstance. Second, each of the three property setters still forwards the first deserialized argument to the right DotNetObject_Set* method with the indices unchanged. A quick search for the old spellings across the solution should confirm nothing still refers to them.